Inserting a citation into a document whose existing citation field holds corrupted data currently shows the "citation data damaged" error box, then crashes anyway with an exception from the insert code. Clearing a document's cached data also throws when that document was never registered in the memory-data or field caches. The insert should stop cleanly after the error message and report that nothing was inserted. Clearing a document should work whether or not its caches exist yet. Both failures break the add-in's workflow and can leave the user confused about document state.

Today, when `CreateOrAppendRegionSource` finds an existing field under the cursor, it tries `Jsonparser.ParseToFieldData(field.Data)`. If that throws, the catch shows the Chinese error message box, and execution carries on with whatever `fieldsData` held. The existing comment admits this: execution continues with null data and the later Add throws. The parser can probably also return null without throwing, and in that case no message is shown at all, so the user gets a bare exception.

I'll set `fieldsData` to null in the catch, then run one null check after the try/catch. That check shows the message box and returns null. This covers both the throw case and the null-return case with a single code path, so the message is not duplicated. Returning null is enough to stop the work, so there is no need for a new exception type. Callers then have to respect it. `CreateReferencesInner` returns null right away, before its loop over `bibliographies`. The outer method that calls `CreateReferencesInner` returns 0 before it touches `_dictBibs` and the unique bibliographies. I'm assuming 0 already means "nothing inserted" to its callers, but that still needs a check. Any other callers of `CreateOrAppendRegionSource` or `CreateReferencesInner` need the same review. The journal-style assignment into `WpsGlobals.Journals` happens before the bail-out and stays in place, which seems harmless.

`ClearDesignationDoc` indexes `WpsGlobals.DictMemoryData[str_DocName]` and `WpsGlobals.Fields[str_DocName]` directly. For a document that was never cached, both raise KeyNotFoundException. `_dictBibs` is already guarded with `ContainsKey`, so I'll guard the other two the same way. For `DictMemoryData`, I'll create an empty `List<MemoryData>` when the key is missing, since later code probably expects the entry to exist after a clear. For `Fields`, I'll only clear it when present, because I don't want to guess its value type's construction here.

Tests should cover several cases. One feeds field data that makes the parser throw and checks that insertion returns 0 with nothing appended. Another does the same where the parser returns null. A third calls the clear routine on an unknown document name and checks that it does not throw and leaves an empty memory-data list.